Two of our test classes, DungeonTests and ItemsAndMobsTests, each carry their own private copy of the same helper. It moves the player far above a spot for a frame, then onto the spot, so the spot's trigger is entered anew. The two copies are identical, apart from a comment in one. Sooner or later one will be changed and the other not, and other test classes that need the same move will copy it again. The behaviour should be defined once, in the shared test base, and every test that steps onto a trigger should use that one definition.

Right now each of the two test classes has a static Walk(Vector3 to). It sets Player.transform.position to the target plus (0, 100), runs Frames(1), sets the position to the target and runs Frames(1) again. DungeonTests calls it from its Use helper and directly in the treasury, torch, altar and spikes tests. ItemsAndMobsTests calls it twice in the mercenary hire test. Nothing is wrong with what it does. The problem is that the copies live apart and will drift, and the name Walk is easy to confuse with the base class's WalkTo. WalkTo holds the movement keys until the spot is reached, which is a different thing.

I'll move this into GameTest as a protected static method, StepOnto, next to WalkTo. Like WalkTo, it takes the player's Transform as a parameter and does not read Player inside. That keeps the two helpers alike, and the base class does not need to know about a particular player. The first Walk I considered was a generic method in the base on top of WalkTo, but that would change behaviour. Key-driven walking may never leave and re-enter a trigger, and it takes more frames, so the timing-sensitive asserts could shift. I'll keep the exact teleport sequence: the 100-unit upward offset and one frame after each move.

Both private Walk methods go away and every call site becomes StepOnto(Player.transform, …). The comment on Use in DungeonTests still describes the behaviour correctly, so it can stay. Pickup in ItemsAndMobsTests already uses WalkTo and keeps doing so. I should check whether any other test class defines its own copy that could also switch. A class in the middle of this that still has a private Walk would only shadow nothing, so removing both in the same change keeps things clean.

No new test is needed, because the existing ones exercise the helper. The altar case matters most: after a use, stepping on again must leave the use button hidden until the cooldown frames have passed. The spikes case checks that the damage is applied exactly once per entry. The treasury and mercenary cases rely on the trigger being re-entered each time. If these assertions still pass unchanged, the shared helper behaves the same as the copies did.